When the level editor saves, a switch wall can land in the wrong section of the level file (Pozycja1 or Pozycja2). This happens when switch walls are not stored in strict ID order. Each wall's end should follow its ID, so a saved level reloads with the same switch-wall positions.

Right now the save loop computes the switch index as ((so.ID + 1) / 2) - 1. That part is fine: IDs 1 and 2 map to switch 0, and IDs 3 and 4 to switch 1. The section, though, comes from a toggling `poz` flag. The first wall seen goes to Pozycja1, the next to Pozycja2, and so on, in list order. The loader, GetLVL, probably reads odd IDs as the Pozycja1 end and even IDs as the Pozycja2 end. If the list order ever differs from the ID order, the two ends swap. If a switch has only one wall, every later pair shifts. Removing a wall and placing it again probably reorders the list, so this can happen.

The fix is to decide the section from the ID itself: `so.ID % 2 == 1` goes to Pozycja1, anything else to Pozycja2. The alternating flag is no longer used here. It still needs a look whether `poz` is declared or used anywhere else, so I can drop it safely. A test should build a level in the editor with switch walls at IDs 1 and 2, save with S, and parse the ini. It should check that Pozycja1.x0/y0 hold the odd-ID wall's cell and Pozycja2.x0/y0 hold the even-ID wall's cell. Ideally it also places the walls in an order that differs from their IDs.